Messages from the profiler log keeper still get forwarded to the Rider session after the profiler's lifetime has ended. This touches a session that may already be torn down and can raise errors. Log messages that arrive after the profiling lifetime terminates should be quietly ignored.

Two handlers subscribe to myLogKeeper.MessageAdded. One forwards each message to mySession.CoreMessageReceived as an RdDotTraceMessage, marking it as an error when the severity is AlertSeverity.Error. The other appends the message text to mySession.ErrorMessages. Neither checks whether profilerLt is still alive. If the log keeper fires after the profiler lifetime is terminated, we call into a session whose protocol objects are probably already unbound, and that can throw or log spurious errors.

A per-subscription lifetime, for example advising through profilerLt, would be cleaner. But MessageAdded is a plain event, and I don't want to restructure its subscription here. So I guard both handlers with profilerLt.IsAlive. This is a check-then-act, so a termination racing the call is still possible, but it removes the common case. A test should terminate profilerLt, raise a log message, and verify that neither CoreMessageReceived nor ErrorMessages is touched. It should also check that messages raised while the lifetime is alive still arrive.